The fight tests and the scene tests each carry their own private helper that runs a sequence of named play actions, and the fight tests also keep their own way of finding the standing enemy. The enemy lookup duplicates one the shared play driver already has but keeps private. Copies like these drift apart and make new test files copy the same boilerplate again. I want one shared way, reachable from any test file, to run a series of actions and to get the current enemy. Both test files should use it, and the tests should behave as before.

Right now FightTests defines a static Do(params string[]) that loops over its arguments and calls Play.Do for each one. SceneTests has a word-for-word copy of it. FightTests also has Standing(), which searches the EnemyScript components under CanvasBoard's game object with Array.Find and returns the one whose state is EnemyScript.EnemyState.Stand. That search is the only reason the file imports System. The Play driver already has its own Enemy() method that walks the same components under CanvasBoard, but it is private, so the tests cannot call it and keep their own version instead.

The need is simple consolidation. TestGame is already the shared entry point every test goes through: Launch, Scene, UI and Data all live there. A Do that takes several action names belongs next to them. I'll add a public static TestGame.Do(params string[] actions) with the same loop over Play.Do and delete both private copies. The alternative would be a variadic overload on Play itself. I'd rather keep Play as the single-action driver and let TestGame hold the test conveniences. That way I don't have to check whether anything else relies on Play.Do's current signature.

For the enemy, rather than moving Standing() into TestGame, I'll make Play.Enemy() public and call it from the tests. That leaves one lookup instead of two. The edge case is whether Play.Enemy() picks the same enemy Standing() did. Standing() matches on state == Stand. Play.Enemy() iterates the same component list, but the criterion inside its loop is not in the lines I'm focused on. I need to read it and confirm it picks the standing enemy, or at least the enemy the next action will hit. The tests assume exactly that: the Dead assertion in BladeOnHeadKills and the hand-knife parent check in the handle/miss test both capture the enemy before acting on it. If the two lookups ever differ, those assertions would compare against the wrong object.

The rest is mechanical. Every Do call in FightTests and SceneTests becomes TestGame.Do with the same arguments in the same order. Standing() becomes Play.Enemy(). The now-unused using System comes out of FightTests. I'll leave the Idle helper alone, because it runs frames on purpose without acting and isn't an action runner. SceneTests still needs its other usings. Since TestGame is a static class declared without an access modifier, it is internal. Both test classes are in the same assembly, so they can still reach it. Only Play.Enemy needs its visibility changed.

Behaviour should be identical. TestGame.Do still runs the actions in order, one Play.Do per name, with no extra frame stepping between them. So timing-sensitive sequences keep the same outcomes: the boss damage counts, the revive flow after "head", "miss", and the score carrying over after a win.

No new test is needed. The existing suites are the check. BladeOnHeadKillsWithComboScoreCoinProgressAndClimb, the handle/miss death test, the boss tests and the scene progression test should all still pass with the same asserted texts, points and floors, and Host.Errors should stay empty. If the enemy-based tests fail after the swap, that points to a mismatch between Play.Enemy and the old Stand filter, not to the Do refactor.